The namespace variable used to find svgBlip extensions under a picture's blip is called a14ns, but it holds the 2016 SVG namespace, not the a14 one. The name misleads anyone reading or changing the SVG lookup, so it should say what the variable holds. Behaviour should not change.

The picture lookup builds an XNamespace from the 2016 SVG main URI and stores it in a14ns. It then combines it with "svgBlip" to make svgBlipName, and that name filters the blip's descendants by XName. The a14 prefix usually points to a different Office drawing namespace. A reader could take this for the a14 namespace and reuse it wrongly, or "fix" the URI to match the name. So I rename it to svgNamespace and update its one use in svgBlipName. The URI string and the Where filter stay as they are, so matching is unchanged.

This belongs with the other renames that make names fit their contents, such as notesMaster to handoutMaster, relsPath, skip and the Drawing alias A. Nothing else should refer to the local, but it is worth a compile check. A test only needs to confirm that an SVG picture still reports its svgBlip embed and link as before.